In the format settings panel, changing the underline style or underline colour does not update the preview. The preview also only shows an underline when the format being edited already had one saved, so a newly chosen underline never appears. The preview should always follow the current underline choices, so users can see what they are about to save in Preferences.

The preview routine sets lblDemoBox's SelectionUnderlineStyle and SelectionUnderlineColor from the selected indexes of cbxUnderStyle and cbxUnderlineColor. It only does so when _userFormatSetting.Underline or UnderlineColor is non-empty, though. That gate checks the stored setting, not what the user has picked now. So a format with no underline saved never shows one in the preview, however the combos are set. On top of that, neither combo has a SelectedIndexChanged handler, so picking a new entry does not redraw the preview at all.

I'll gate each assignment on its combo's SelectedIndex being at least 0. That uses the live choice and still skips the cast when nothing is selected. A -1 index would otherwise be cast into the LabelEx enums. I'll also wire both combos' SelectedIndexChanged to the existing underline_CheckedChanged handler rather than add a new one. It probably already rebuilds the preview, but I need to confirm it does that without reading stale state. A test should load a format with no stored underline, pick a style and colour, and check that lblDemoBox reflects them at once. It should also check that an unselected combo leaves the preview's underline alone.